The order-return window's code uses misleading names that make it harder to read and maintain. The field holding the full SELECT statement for an order's items is called `whereStr`, though it is a complete query and not a WHERE clause. The flag that records whether any item has a positive return count is misspelled `hasHasRetrunCount`, both where the window loads and in the confirm-return logic. Please give these names that match what they hold, so future readers are not misled. Behaviour must stay exactly the same: the same query, the same button and column visibility, and the same toast message.

The window builds one SQL string: it selects every OrderItem column, plus an isWeighing value forced to 1 or 0, from OrderItem inner-joined to ProductInfo, for one orderId with its quotes doubled. It stores that string in a private field named `whereStr` and passes it to `SQLiteConn.GetInstance().getDataTable`. The name suggests a WHERE fragment, but the value is the whole statement. I'm renaming the field to `itemsSql`, which says what it is. The field is private, so its uses should all be in this class, but I still need to search the file to confirm nothing else reads it.

The local `hasHasRetrunCount` appears twice. During load, it is set when any row's returnCount is above zero, and the loop breaks. It then decides whether the return-count column (`dataGrid1.Columns[4]`) becomes visible. In `confirmReturn` it is set for any row with a positive returnCount, and if it stays false the user gets the "请选择要退货的商品!" toast and the method returns. Each use is a separate local in its own method. I'm renaming both to `hasReturnCount` so the two places read the same way. I'm not giving them different names for their different roles ("already returned" versus "something selected to return"). That would be a larger semantic change than a spelling fix, and the shared name is already how the code thinks about it.

This is a pure rename. The query text, the parsing with `decimal.Parse`, the break, and every condition stay as they are. The compiler will catch any use I miss, so a clean build is the main check. A test should confirm three things: an order with no returned items still shows column 4, an order with a prior return keeps it hidden, and confirming with no return quantities still shows the toast.